The registration display code compares the registration period against a bare 6 to decide whether a registration is unlimited. That quietly duplicates what the registration data already defines. If the unlimited period's index ever moves, the expiration date picker and the expiration text will go wrong without any warning. The check should come from a single source.

In this file, two places test `Register.RegistrationPeriod` against the literal 6. One skips adjusting `RegistrationDatePicker` for unlimited registrations. The other sets `ExpirationExactDate` to "Neograničen"/"Unlimited". One carries a comment saying "Unlimited", the other has none. The `Register` class already holds that value as the constant `UnlimitedPeriod`. It lines up with the last entry of `RegistrationPeriod_Ser`, but it is private, so this code can't reach it and repeats the number instead.

I'd rather make the existing constant internal than add another constant or an enum. That keeps one definition, and since the UI code is in the same assembly, `internal` is enough. Behaviour stays the same because the value is still 6. I should search the rest of the project for other bare uses of 6 for the unlimited period. A test should check that an unlimited registration shows "Unlimited" and doesn't touch the date picker, and that a time-limited one still shows an exact expiration date.